The value-type wrappers such as FurnitureModifiers, and the similar wrappers for other response and event structs, pass the native exception slot to il2cpp_runtime_invoke by `ref`. This no longer matches the Il2CppInterop runtime API we build against, which probably declares that parameter as `out`, so these wrappers do not compile. Every getter and static helper on these structs should call the runtime in the form it expects. Native exceptions must still be rethrown before any result is read. Until this is fixed the interop assembly cannot build, and none of these types can be used from managed code.

Each accessor on FurnitureModifiers follows the same pattern. TeleportRoomId, TeleportEntityId, Speed, Cadence and UserGrabId each declare a local `nint exc = default(nint)` and a null argument pointer. Each invokes its native MethodInfo on the unboxed `this` through `il2cpp_runtime_invoke`, passing `exc` with `ref`. Then `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and the result is converted: strings through `Il2CppStringToManaged`, ints by dereferencing the unboxed payload. The static `EndFurnitureModifiers` does the same with a zero instance and a one-element argument array holding the builder pointer, then wraps the result in an `Offset<FurnitureModifiers>`.

The problem is only the modifier on that last argument. The runtime binding we compile against probably declares the exception parameter as `out`. C# does not accept a `ref` argument for an `out` parameter, so every one of these call sites fails to build. The same mismatch appears in the wrappers for BuyClosetCartResponseError, GetCrewProfileResponse, ChannelCreated, ChannelDestroyed, UpdateSpectatorCount, GetRoomDirectoryCategoriesResponse, SetAdIdentifiersResponse and SpamDetectedEventV2. Those use `IntPtr` and various local names, but the call shape is identical. This is a signature mismatch rather than a logic error in any one getter.

I could instead add a `ref` overload or shim around `il2cpp_runtime_invoke` so the existing call sites keep compiling. I prefer to change the call sites. The parameter really is an output, since the native side fills it in, and `out` states that and forces the callee to assign it. A shim would add a layer every call goes through, just to hide the mismatch. Changing the wrappers themselves touches many files, but each edit is the same single token and easy to review.

Semantics stay the same. The `default(nint)` initialisation of `exc` becomes redundant under `out` but does no harm, and I will leave it so the edit stays minimal. The order matters and is preserved. `RaiseExceptionIfNecessary` still runs before `Il2CppStringToManaged`, before the unbox-and-dereference in Speed and Cadence, and before the `Offset` is constructed in `EndFurnitureModifiers`. A failed call therefore never has its result pointer read. Getters still invoke on the unboxed data pointer, not the box, and a null builder still reaches the native static method as zero via `Il2CppObjectBaseToPtr`.

Beyond this file, every wrapper that calls `il2cpp_runtime_invoke` needs the same edit, or the assembly still will not build. That includes the other value types listed above, and I should search the whole project for remaining `ref` uses at this argument position rather than trust a partial list. Any hand-written code that calls the runtime directly needs the same look, and so do other runtime entry points whose parameters may have changed in the same way.

The first check is a clean build of the interop assembly. Beyond that, a test should read Speed and Cadence from a FurnitureModifiers built through the FlatBuffers builder and get back the values written. It should also read the string accessors, including a case where the native side returns no string, which should yield null. Finally, it should make a native method throw and confirm that `RaiseExceptionIfNecessary` surfaces the exception through the `out` slot, rather than returning a value from an invalid result pointer.